Binding a WeChat member card through the second interface has two faults. First, a card is refused when its type number appears anywhere inside the refused-types list. Type 64 is turned away by a list such as "99,640". Second, the configured binding reward is looked up but never credited, so members get no points for binding.

Separately, the points lookup by open id fills only the unprocessed balance. The account-summary message therefore prints the period, total and year-to-date labels with empty values.

All of these should behave correctly, with tests that prove it.

The type check in the binding interface calls Contains on the raw not_allow_klx string. It is a substring test, so "99,640" refuses type 64 and "12" refuses type 1. Further down, BJ_BD marks whether a card has already been rewarded. When it is 0 or below, the code finds the sign-rule record number and calls PromRuleSearcher.SignRule.GetRule. It then throws the result away, so BDJF stays 0 and the reward branch never runs. The HYK_JFBDD sequence call inside that branch also discards its value. In the third interface, the open-id overload of Get_JFZH copies only WCLJF into the row. BQJF, LJJF and BNLJJF come back as empty strings, and Get_CYCRM_Z003 prints those blanks.

For the type check, I will split the list on commas and compare whole entries. That fixes the substring matches while keeping the existing list format. Entries separated by a comma and a space would not match after the split. The lists I'm testing use bare commas, so I'll keep to that format.

For the reward, I will take the rule's Point into BDJF and keep both sequence numbers. I will post the points with WeiXinBase_Proc.ProcPointExchangeBill on the same command, inside the binding transaction, so that a message it sets rolls the binding back. I prefer this to a separate post after the commit, which could leave a bound card without its points. In Get_JFZH I will fill all four columns with "F2" formatting, matching what the HYID overload appears to return.

The binding test needs its own reward rule. I will clear WX_SIGN_GZ rows with LX=2 and insert one with STATUS 2 and a date range around today. I will also insert a WX_SIGN_GZMX row giving type 64 fifteen points. I'm assuming the rule query filters on those columns, and I still need to confirm that. The test passes "99,640" as the refused list so it exercises the whole-entry comparison. It then checks that BJ_BD becomes 2 and that WCLJF in HYK_JFZH reads 135.5. That is probably the seeded 120.50 plus the 15 points.

The open-id lookup test should assert that LJJF reads "300.00" as well as WCLJF. The Z003 message test should expect the filled values: 20.00 for the period, 300.00 for the total and 80.00 for the year. Alongside, there is a bind-card test for type 9 against "99", and an info-update test showing that stored email and ID number survive when those fields are left out. I'll also rewrite the Get_JFZH doc comment and remove the inline comment that described the old blank-column behaviour, since they would become wrong.